The particle-effect helpers in this class all follow the same steps. Each spawns a pooled effect through PoolBoss.SpawnInPool, checks the result for null, fetches its ParticleSystem into a throwaway local, and on the next line calls Play on that local. The effects covered are pickups, grow, shrink, shield break, dust, the dicer, guillotine and hammer impacts, coin collection and the new-best celebration. The one-use locals add noise across a dozen near-identical methods and make the file harder to scan. I want these methods tidied so each reads as a single clear action. What happens at runtime must stay exactly as it is now.

Each effect method in this class asks PoolBoss.SpawnInPool for an instance, using the prefab's own localRotation. Most of them then return early or skip the rest when the spawn comes back null. If the spawn succeeds, the method stores the instance's ParticleSystem in a local named temp or tempGrow and calls Play on it on the next line. The grow and shrink paths also reset localScale to Vector3.one before playing. The locals are never read again, so each one only splits a single action across two lines.

Nothing is broken here. The need is readability. Ten methods repeat the same shape, and the extra local makes each block look as if something more is happening with the component. Folding GetComponent<ParticleSystem>().Play() into one expression makes the intent obvious and brings the blocks into line with each other.

I could go further and pull out a shared helper that spawns, null-checks and plays in one place. Most of these methods are otherwise identical, so the code clearly points that way. I am holding back from it for now. Grow and shrink have extra steps between spawning and playing, such as the scale reset and, in grow, an early return. Some methods also sit behind outer conditions that I would have to keep intact. A helper would therefore touch control flow rather than just expressions. I want this change to be purely mechanical so it can be reviewed at a glance, and a helper can come later as its own step.

On edge cases, inlining keeps the order of operations exactly the same. GetComponent is still called only after the null check on the spawned Transform, and localScale is still set before Play. The same assumption remains that the pooled prefab carries a ParticleSystem, since neither form guards against GetComponent returning null. Changing that assumption is outside the scope of this cleanup. I also need to make sure no local name was shadowing or being reused elsewhere in a method, so that removing temp does not change which variable some later code resolves to. Callers should need no change because every method signature stays as it is. Other files in the same pass probably get the same treatment and should be read with the same eye.

There is no new behaviour for a test to lock down. The useful check is a regression one. Each effect method, called with a valid pooled prefab, should still result in a spawned instance whose ParticleSystem is playing. Grow and shrink instances should also end up with a local scale of one. A method should do nothing and not throw when PoolBoss returns null. A simple play-mode test that calls each method and then inspects isPlaying on the spawned instance would cover this.